The online events test still expects each event card to show a player count and a server region label, such as "1 player" and "(Europe Server)". Those labels are no longer part of the event card. The test should check only what the card actually shows, so it stops failing on stale expectations.

The test in OnlineTests named EventsShowTheirCardPlayersRegionAndPrizeAndJoinTheLobby opens the events menu through Player() and Events(). It takes a node from MenuOnlineChallenges and asserts several labels: the event name "竞技场", fee "50", prize "100", the front prize label and value "500", and the "PLAY" button text. It also asserts labelPlayers equals "1 player" and labelRegion equals "(Europe Server)". The card no longer carries player count or region, so those two assertions are stale. They probably no longer compile or no longer match, since nothing else in the code changes alongside this.

I'll drop the two assertions and rename the test to EventsShowTheirCardAndPrizeAndJoinTheLobby, so the name doesn't claim coverage it lacks. I'll keep the rest of the test as it is. It should still check the name, fee, prize, event prize front text and value, and the PLAY label, along with whatever lobby-joining checks follow.